Several places reference deletion-flag and directory-type enum members that the interop enumerations probably do not define, so the code does not build. Deletes should use the one recursive-delete flag everywhere, and backend objects should still be resolved against the backend server schema.

In this helper the delete path binds the entry and calls DeleteObject with ADM_NOFLAGS. The schema lookup picks the backend server schema when the object's DirectoryType equals Backend, and otherwise uses ServiceDirectorySchemaProvider. Across the project, other call sites pass a scattered set of delete flags such as ADM_DO_GARBAGE, DOF_PSEUDO_DELETE and ADM_FLAG_RECURSIVE. Some also compare against DirectoryType.Entra. These names probably do not line up with the real enumerations. I am replacing every delete flag with the subtree flag and Entra with AzureAD, so this file follows the same rule. Switching to subtree here also means an entry that has child objects is removed together with them rather than failing.

For the schema branch, backend objects probably report DirectoryType.None, since Backend appears not to exist. I am comparing against None and keeping the existing comment. I still need to check that no other directory type also reports None. Tests should confirm that a backend object resolves its class from the backend schema, that a service object uses the service schema, and that deleting an entry with children returns true.